Screens in the Android app all show the app's own header and button colours, even when the device configuration has stored a tenant's primary and secondary colours. New screens such as diagnostics should show the tenant's branding the same way, without copying colour code into each activity. When no tenant colours are stored, the app's default look should stay as it is.

The base activity already gives its subclasses shared helpers such as dialog showing and fragment adding, plus access to StorageService. It has nothing for branding, so every activity that wants tenant colours would have to read PrimaryColorHex and SecondaryColorHex itself and recolour its drawables. I am adding a protected ApplyTenantColors to the base activity. It takes a header, plus an optional main button and an optional button that waits to be enabled. A screen like DiagnosticsActivity can then pass only its header. The method returns early unless both hex keys are stored, so the drawables keep the app's own colours. It uses null-conditional calls, so missing views are skipped.

For the colouring I rely on the Background extension methods SetColor, SetButtonColor and SetDisablableButtonColor from the Droid Extensions namespace. SetColor and SetButtonColor take the selector item ids (primary_selection_*, secondary_selection_*) and a storage key, while SetDisablableButtonColor takes only a storage key. I still need to check that those extensions and resource ids exist, and that the views really use header_background, button_secondary and button_disablable drawables, because otherwise the item lookups would fail. The early return checks both keys even when only the header is passed. That is deliberate, so partial configurations fall back to the defaults. A test should confirm that nothing changes when either key is empty, and that each passed view gets recoloured when both are set.